The simple-attestations analytics configurer imports both the Screens and Tags helpers statically, and both offer a `Name` method, so the bare `Name(...)` calls are ambiguous or at risk of binding to the wrong helper. The screen identifier and the action tags should each come from the intended helper, so the project builds and tracking values stay the same.

Right now `ATTESTATIONS_CHOIX_FORMAT` is built with an unqualified `Name("Attestations", "Choix_format_attestation")`, which relies on `using static` for both `Screens` and `Tags`. Other configurers call `Name` with two strings under the `Tags` import, so `Tags.Name` probably has a two-string overload too. With both imports active, the compiler can't choose between them. The same pattern appears in the agent and agent-mail configurers, so I'll handle those the same way.

I'll drop the `Screens` static import and write `Screens.Name(...)` for the single screen constant. The action tags keep the bare `Name(...)` through `Tags`, because they outnumber the screens. Qualifying every tag instead would mean many more edits for no gain. Any other bare screen `Name` calls in this file still need a check. A test should confirm that the screen string and the PDF/Courrier action tags keep their previous values.